Cache entries stored with no accompanying result object are currently thrown away on lookup: the bodies restore fine, yet the lookup is counted as a miss and the entry is dropped. Such entries should count as hits and return their restored bodies.

On a hit the lookup restores the bodies, then tests `unreal is TResult s`. A pattern match fails on null, so any entry whose stored result is null ends up in the same branch as a restore failure or a type mismatch: `Drop(i)`, `++Misses`, "hit, but not restored" and a null return. Those entries can never be reused. I want only a non-null value of another type to discard the entry; a null result should be treated as valid.

Once the check allows null, I can no longer use the pattern variable, so I pass `unreal as TResult` to `Clone`. That works only if `TResult` is constrained to reference types, which I still need to confirm, and `Clone` must accept null and probably return null; I also need to check that. A test should store an entry with a null result and confirm the lookup returns the bodies, increments `Hits`, keeps the entry and yields a null result. A second test should confirm that a result of the wrong type is still dropped and counted as a miss.